The circuit configuration decides the constant-temperature blender flags for the wrong boilers. A conventional (constant-temperature) gas boiler never gets the flags, while a low-temperature boiler does. Gas, power-heat and heavy-oil constant-temperature boilers should follow the blender setting, and low-temperature boilers should run their circuits like condensing boilers.

The switch on the enumBoilerType of the P58HeatGeneratorBoiler currently sends four labels to the blender check. These are HeatGeneratorBoilerType.LowTemperatureBoiler, PowerHeat, HeavyOil and BoilerType.AtmosphericGasBoiler cast to short. That last label is not a boiler code. It is the member's value in the BoilerType enum, so it probably matches whatever boiler happens to share that number, not the conventional gas boiler. The low-temperature label is wrong on its own terms, because low-temperature boilers (codes 2 and 3) should behave like condensing boilers and never set the constant-temperature flags.

I am giving HeatGeneratorBoilerType a real code for the conventional gas boiler, ConstantTemperatureGasBoiler = 1, and switching on that instead. I am not patching the cast, because BoilerType's implicit numbering is the root problem. For the same reason, ConventionalGasBoiler and the BoilerType names that other readers use get pinned to the HeatGeneratorBoilerType codes. A null generator still falls through to the default path.

Tests should check three things. Code 1 with bConstantTemperatureBoilerWithBlender true sets bConstantTemperatureBoilerBlender. PowerHeat and HeavyOil behave as before. The LowTemperatureBoiler code no longer enters this branch.